AutoSizeImageToParent sizes images wrongly. Strict mode is supposed to fit the parent exactly, yet its result gets stretched by the texture's aspect ratio. Non-strict mode scales both axes instead of only widening. An image placed with no parent at all throws an exception instead of keeping its current size.

Right now SizeToParent calls image.transform.parent.GetComponentInParent, and that throws when the image sits at the root. The existing `if (!parent)` check is meant to handle that case by returning the current sizeDelta, but the throw happens before it. I'll guard the parent access with a null check so the early return works as intended.

The bigger bug is at the end. sizeDelta is set to (w * ratio, h * ratio) unconditionally, which overwrites the strict result and also scales height. For a 200x100 texture with h=50, that gives 200x100, when strict should stay 100x50. I'll apply the ratio only when strictSize is false, and only to the width, so a 100x100 square becomes 200x100. Strict mode then keeps whatever the earlier branch computed.

Tests should pin three things. Strict mode leaves its computed size untouched. Non-strict mode multiplies only the width by the ratio. A parentless image returns its existing sizeDelta without throwing.